When a file saved by a newer release is opened, the main window is supposed to show a dedicated dialog built from the error text and the file path. Today the check looks for the wrong kind of error, so the dialog can fail to appear and the user gets a generic message, or none at all. Every open path should recognise the "newer release only" error the same way the other main-window services do.

In this service, three places handle a failed load. After turning data-change events back on, each calls FileReport.Errors.FirstOrDefault looking for an entry whose TypeOfError is FileReport.ErrorType.FileVersionNewer. If one is found, it builds a TaskDialog from that error's text and the file path. If not, it shows the first reported error, or nothing when the list is empty. The other main-window service files do the same search but with different enum members: PatternVersionTooHigh, InvalidFileVersion and VersionMissMatch. Those files are being moved to ErrorType.OnlyForNewerRelease. FileVersionNewer probably no longer matches what the loader puts in the report, so the version-specific branch is skipped.

I'll point all three lookups in this file at FileReport.ErrorType.OnlyForNewerRelease so every service agrees on one error type. I won't add a second match that keeps FileVersionNewer as a fallback. That would leave two names for one condition, and whatever code still produces the old value should be found and changed rather than covered up. That producer, and whether FileVersionNewer can be dropped from the enum, still need a look. The fallback branch and the empty-list case stay as they are.

A test should load a file whose report has an OnlyForNewerRelease error, alone and alongside other errors. It should check that the version dialog is chosen in each of the three paths, and that a report with only unrelated errors still shows the first one.